The revive antidote screen sends duplicate "Next" or "Cancel" events after it has been shown more than once. The confirm and cancel buttons should fire exactly one event per click however often the screen is reopened. Without that, the flow can advance or cancel several steps at once.

In ReviveAntidoteState, Activate subscribes anonymous lambdas to confirmButton.onClick and cancelButton.onClick every time the screen activates, and the existing comment admits this. The handlers are never unsubscribed. They are lambdas, so they could not be removed anyway, because a new lambda is a new delegate. After the second activation, one click runs SendEvent("Next") twice, and each later activation adds another copy.

I will move the two handlers into named methods, OnConfirm and OnCancel, and pair each subscription in Activate with an unsubscription in an overridden Deactivate that then calls base.Deactivate. I prefer this to guarding the subscription with a flag because it keeps the state balanced and stops buttons from firing while the screen is inactive. I still need to check that GUIInterfaceScreen declares a virtual Deactivate that is protected, to match the override. A test should activate, deactivate and reactivate the screen, click confirm, and check that "Next" is sent exactly once.